The level tests leave several behaviours unchecked. A second rage transformation is never exercised. Nothing checks that game over waits until a transformation has played out when the last pigs are lost right after it. Nothing checks that a timed pause resumes the game by itself. The ten-pig stack wait is also too strict. These cases need coverage so that regressions show up as clear failures.

The transformation test currently ends once firing in the transformed state produces weapons. I want it to go further. It should release Fire1, refill rage with Level.AddRage(true), and press Mouse1 again. It then waits up to 4 seconds for Herrmann.herrmann.transforming to clear, and loses every pig with Level.LostPig(Level.currentPigAmount). After that, GameOverSpotlight must stay inactive for 0.5 seconds and then appear within one more second. That pins game over as deferred, not skipped and not immediate. For the pause test, I call Pause.pause.PauseGame(1). Time.timeScale should still be 0 at 0.9 seconds and back to 1 at 1.1 seconds, which brackets the duration tightly. Related fixes elsewhere make per-frame climbs respect timeScale, so a paused game really freezes them.

In the stack test, WaitFor waits for Stack.stack.size to equal exactly 10. If the size briefly goes past ten, that wait fails with a timeout instead of showing the real count. I step frames myself, at most 200 frames of 0.05 seconds, and stop as soon as the size reaches at least ten. The following Wait(2) and the Assert.Equal(10, …) then report the settled size directly.